Controls that follow a camera should be told of every property change, arrival or departure of the body, but the lookup keyed on the camera can miss. The camera pointer is cut to 32 bits before the lookup, so in a 64-bit process a camera at a high address probably never reaches its followers. Following a camera and watching its shutter button also each register their own native event handler on the camera. Followers and shutter-button watchers should hear of changes to their camera reliably on any pointer width.

Right now FollowCamera registers a single marshalled callback, FollowCameraEvent, with AddCameraEventHandler the first time a camera gains a follower. The callback gets a void* hCamera and looks up cameraFollowers with (IntPtr)(int)(long)hCamera. The dictionary is keyed by the full pointer, so the (int) cast drops the high half and the lookup can fail on 64-bit. WatchShutterButton does the same with its own delegate, shutterButtonHandler, and OnShutterButton ignores every event except CameraEventPropertyChanged.

I could just drop the cast. But both features are Module1's own code, and the camera's event dispatch already sets eventType and updates state before it walks cameraHandlers. Both can be called straight from that dispatch with a typed CFFCamera*. Then no delegates have to stay alive, no function pointers are needed, no AddCameraEventHandler is registered per camera, and InteropServices is no longer needed here. FollowCameraEvent becomes a void method taking the camera and event type. The dispatch calls it for every event, and it still skips CameraEventImageCaptured itself. OnShutterButton only needs the camera and runs from the default branch when prop is BodyProp.ShutterButton.

The edge case: OnShutterButton now runs for any camera whose shutter button changes, not only watched ones. So it has to read shutterButtons with TryGetValue and return if the camera is absent, where indexing would throw. It also no longer fires for property changes reported outside that default branch. That is probably right, but the other switch branches still need a look. Tests should pin down three things. A follower of a camera at an address above 4 GB gets ihf calls. Image-captured events reach no followers. A shutter-button change on an unwatched camera does nothing.